In OnSetState, the local list that holds the device's current states is named `sum`. It holds states, not a total, so the name misleads anyone reading the ARM/DISARM logic. Give it a name that says what it holds. Behaviour must stay exactly the same.

OnSetState copies DeviceState.GetStates() into a list called `sum`. If the list is empty, it adds "ARM", because the unit reports ARM when no state is set. If the list contains "DISARM", it sends only DISARM and returns early, so no O events go out. Otherwise it passes the list to GetHighestPriorityStates together with statesPrioritySync and sends the result. The name `sum` suggests a count or total, which is misleading in logic about priorities. I'll rename it to `states`, which is what the list holds.

This is a pure rename, limited to the local in this method. Its uses are the Count check, the Add, the Contains check and the ToArray passed to GetHighestPriorityStates. The empty-list ARM default, the DISARM short-circuit and the priority call itself stay as they are, so nothing else should need to change. Existing tests for the ARM default and the DISARM override should pass without edits.